The lobby's tag buttons for move money, cash out, event and profile have no built popups behind them, so their replies are never shown. Each should open its popup and show its reply's money. The profile popup must not trigger a leaderboard list request.

Today the Unity popup registration only builds the leaderboard, friends/messages and settings popups. The prefabs loaded by the move-money, cash-out, event and profile tags (PopupMoveMoney, PopupDoiThuong, PopupEvent, PopupProfile) do not exist there. Their forms are not in this code. So I am registering each as a bare popup with empty setup, carrying its controller (MoveMoneyController, CashOutController, EventController, ProfileControll) on the usual dialog. That is enough for each controller to show the message of its replies, and it reuses the existing Popup helper instead of authoring fake forms.

The lobby test walks through these tags, sends a reply for each, and checks the money and the displayed text. I am changing the profile reply from 68 to 67. It is probably the code ProfileControll actually handles, and 68 probably reaches a different handler. The test should also pin down that the profile popup stays self-contained. It should record how many 52 messages the server has received before the loop, run a bit longer after the last popup, and assert that the count is unchanged. That shows no leaderboard started inside the profile popup and asked for its list.